The private helpers in our progress-reporting class have cryptic, truncated names, ProcessStopPau and ProcessStopPauGC. Anyone reading the progress methods cannot tell what these calls do without opening them. One checks for a stop request and blocks while paused. The other runs a garbage collection and reports it through notices. I want both helpers to have descriptive names that say what they actually do. Behaviour must stay exactly the same. This is purely a readability cleanup inside the class, and no public API is affected.

The info and warning progress methods fill in their event args, raise OnProgress, and then return the result of ProcessStopPau. That helper casts the args to ProgressEventArgs. If the cast succeeds, it increments m_CurrentStepNumber and, whenever the step number divides evenly by m_CollectGarbageOnEachStepNumber, calls ProcessStopPauGC. It then checks for stop before pause, so a stop request wins even while the process is paused. ProcessStopPauGC copies the position so the GC notices show the same percent as the step that triggered them. The names are abbreviations that hide this. "Pau" is unclear, and the GC helper's name suggests stop/pause handling rather than collection.

I am renaming them to HandleStopAndPause and CollectGarbageWithNotice. Both names describe what the methods do, not which caller they belong to. Both methods are private, so the only things that need updating are the declarations and their call sites in this class: the two progress methods that return HandleStopAndPause, and the single GC call inside it. I will still search the project for any reflection or string-based references to the old names, though for private members that seems unlikely. I am leaving the bodies, the doc comments, and the existing Russian summary untouched so the change stays a pure rename. Splitting or restructuring the helpers could come later.

There is no behavioural edge case to handle. A test would simply confirm the rename changed nothing. Reporting a step should still advance the counter, collect garbage on the configured multiple, return true on stop, and block while paused. Start and Finish should still not count steps. Any existing progress tests should pass unmodified.